The library module's rack handling uses generic names for its data and response types. As more business objects are added for other modules, including new attendance, evaluation and menu-assignment classes, a name as broad as "rack master" is ambiguous and likely to clash with other modules' types. I want the library's rack types to carry names that clearly mark them as book-rack objects. Fetching, saving and insert/update/delete of racks should behave exactly as now: same stored-procedure parameters, same response codes and messages, same JSON field names.

Right now this API class keeps a private `objRackList` of `RackMaster`. It exposes three methods that take a `RackMaster` and return a `ResponseRackMaster`. `GetRackList` fills a DataSet, checks for exactly one table, and maps each row's FloorID, RackID, RackNo and other columns onto a new object. `SaveUpdateRack` and `InsertUpdateDeleteRack` call procedures, read back rcode, rmessage and the rack id, and wrap a single-item list in the response. On any exception each method returns responseCode "0" with the exception message and a null responseObject.

The problem is only the names. "RackMaster" says nothing about books or the library. The business layer is gaining many new BO classes across namespaces, so a plain rack type is probably going to collide with, or be confused with, another module's type. I'm moving the library's entity and its response wrapper to book-rack names. The class definitions live in the BO layer, so that file needs the same rename. Every controller or caller that builds these objects or reads these responses also has to switch to the new names. I still need to search the solution for remaining uses of the old ones.

I could avoid touching this file by adding a using alias or by fully qualifying the type wherever an ambiguity shows up. That would leave the vague name in place and force every future file that imports both namespaces to repeat the workaround. A clean rename fixes it once, so I'll do that.

There is one string in the code that carries the old name. In `SaveUpdateRack`, the `DataSetTablename` array labels the filled table "RackMaster". I'm renaming that label to match. Before I do, I need to confirm nothing reads that table by name. `GetRackList` indexes `Tables[0]`, and the save path doesn't seem to read the table at all. The label is only local bookkeeping, but I'll check the `CommandExecutor` usage to be sure. The stored procedures and their parameters stay exactly as they are: `@calltype`, `@rackid`, and the output `@Rcode`, `@Rmessage` and `@RackID` in the save path, plus the lower-case `@rcode`, `@rmessage` and `@rackid` reads in the insert/update/delete path. I'm not touching that casing difference.

For API consumers, the JSON produced from these objects depends on property names, not class names. So responseCode, responseMessage, responseObject, and fields like FloorID, RackID and RackNo should serialize the same way. Web API model binding on incoming requests also goes by property names. The request and response shapes therefore stay intact, as long as the renamed classes keep identical properties. I'll compare them member by member when I rename the BO file.

A test should pin down behaviour that doesn't change. `GetRackList` should return one object per row with the mapped fields and pass through the procedure's code and message. Both save paths should return a one-element list whose RackID is the procedure's output id. Any exception should yield responseCode "0", the exception message and a null responseObject. Serialized responses should match a snapshot taken before the rename, so that no client notices it. The rest is a compile check: the build must succeed with no lingering references to the old type names.